In the chat set panel, text whose remaining characters are too wide still gets accepted as one row and overflows. The scroll slider stays highlighted after the mouse leaves it while still over the bar. A paint brush is never released. These should behave correctly.

The row-splitting loop measures the candidate piece into sf1. When len equals text1.Length it stores temp as a finished row without checking sf1.Width. A tail that is still wider than _maxcontrolwidth therefore lands on one row and runs past the edge. I will accept it only when it fits, or when len is 1, since a single character cannot be split further. Otherwise it probably goes on to the existing shortening path. A test should pin down that text longer than one row wraps with no row wider than the control, and that a single very wide character does not loop forever.

In the mouse-move handler, IsMouseOnSlider is only ever set to true while the pointer is inside chatVScroll.Bounds. Moving off the slider onto the track leaves it stuck. Assigning the SliderBounds.Contains result directly fixes that. The brush sb in the paint routine is also never disposed. I will dispose it after the scroll bar is drawn, at the end of that block where it is last used.